Assigning a generated list wrapper to a slice of itself ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it as it was. The result should instead match what an ordinary slice assignment from an independent copy of the list would give, honouring start, step and length.

In the set-items routine for the PivotConditionalFormat list, a self-assignment is detected with `list == src`. In that case the code never looks at start or length. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes every element back to its own slot. Then it returns 1. A slice that covers only part of the list, like a[1:3] = a, therefore gets the wrong result. The shortcut exists because writing into the list while enumerating it would read values that have already been overwritten.

The better way is to snapshot the list into a new `List<PivotConditionalFormat>`, make that the source, and let the normal path run with the real bounds. That path handles enumerables, length mismatches and the return of 0 for a bare enumerator. Special-casing each step direction is the other route, and it does not generalise. The same edit is needed in the sibling wrappers for PivotAreaFilter, PivotCache, CustomXmlPart, PivotField, SlicerCacheItem, PivotTable, PivotItem, PivotTableFormat and probably more. Where one of them uses an `else` after the self branch, the `else` has to go so the copy reaches the normal path. Tests should cover partial forward slices, negative-step slices, and whole-list reversal through self-assignment.